Every time a company context is configured it registers brand-new interceptor instances, so EF Core probably builds a fresh internal service provider per context instead of reusing one. We want one shared set of interceptors across contexts. The lookup caches in the minimal interceptor must still not be shared between concurrent requests: each context should see only its own cached summaries.

Right now CompanyContext's configuration passes `new EFInterceptor()` and `new EFCompanyMinimalInterceptor()` to AddInterceptors on each configuration. EFCompanyMinimalInterceptor is an ISingletonInterceptor, so distinct instances probably prevent EF from reusing its internal service provider. I am moving both to static shared instances on CompanyContext. The catch is that EFCompanyMinimalInterceptor holds instance caches built with a 60-second lifetime. Until now each context had its own instance, so those caches were effectively per context. A single shared instance would let concurrent requests touch the same caches, and the interceptor was written for one request at a time.

So I keep the shared registration but route work to a per-context instance. A static ConditionalWeakTable keyed on materializationData.Context hands out one EFCompanyMinimalInterceptor per DbContext. The entries die with the context, so nothing leaks and I need no disposal hook. In InitializedInstance the shared instance forwards to that per-context one. When the per-context instance runs, the lookup returns itself, so the equality check stops the recursion. I still need to check whether any other interceptor methods touch the caches and need the same forwarding. I also need to reword the class summary, which today claims the caches are shared across requests. A test should pin down three things: two contexts get different instances, one context reuses its own, and the provider is reused across context creations.